Several comments in the chart panel code, including the TPO chart panel and the DOM surface panel, begin with a "chartpanel:" or "dompanel:" label before the actual explanation. The label tells a reader nothing, and it is confusing where a "dompanel:" tag sits in a file under the ChartPanel namespace or a "chartpanel:" tag sits in the TPOChartPanel file. Please tidy these comments so each reads as a plain note about the line it sits on. The wording after the label should stay, and the code itself, including its conditional blocks, must not change.

The TPO chart panel file carries a handful of explanatory comments: on the using directive for Resources kept behind the TPO_RESOURCES_NAMESPACE condition, on the Hotkeys and quick settings screen usings and the TPOChartQuickSettingsScreen alias, on the static SettingsForSymbolCache, on the ExecuteCommand call that sets ChartDrawingType.None through ModelDataType.Style, and on the three toolbar button items that use Resources.Fonts.UbuntuBold10. Each begins with "chartpanel:". The other panel files that go with it do the same, some with "chartpanel:" and the DOM surface file with "dompanel:". The text after the label is the useful part. The label is only a tag.

The tag is the problem. It names an area, not a reason, and it does not match where it sits: the TPOChartPanel namespace carries "chartpanel:" and a ChartPanel-namespace file carries "dompanel:". A reader could take it as a marker to search for or a pointer to another component. Stripping the prefix leaves sentences that stand on their own, like "the font set is Resources.Fonts" or "as ChartPanel's".

I could delete these comments, or rewrite them into fuller prose, but I won't. They explain things that look wrong without them. Resources is used as a class, not a namespace, which is why that using sits behind an undefined symbol. The controller sets the drawing type through the Style command. The settings cache has to be initialised or a symbol change fails. Removing them would lose that. Rewriting them widens the change past its point and risks altering meaning I have no reason to touch. Some phrases are terse or unclear, such as "Type in the file" or "its namespace, as the file names it", but I will keep the wording exactly and only drop the prefix.

The edge cases are about not touching code. The #if TPO_RESOURCES_NAMESPACE block and its using must stay as they are, and so must the CHARTPANEL_NATIVE_CONTROLS and CHARTPANEL_SECOND_COPY blocks in the sibling file. Only the comment text changes. Where a comment trails code on the same line, the code before the double slash must stay byte for byte the same: the Font initialisers, the ExecuteCommand call, the SettingsForSymbolCache initialiser, the using directives and the alias. Whitespace and the tab indentation in the order entry file should not shift.

The same cleanup has to reach every file that uses these tags, not just this one. That covers the DOM surface panel, the main ChartPanel file, the order entry and linking file and the model-change handler, and probably more files in the project. I will search the whole solution for "chartpanel:" and "dompanel:" so none are left and the style is consistent. I should also make sure I don't hit a string literal or identifier that happens to contain those words. The matches I expect all sit after a double slash.

No behaviour changes, so there is no new unit test to write. What a check should pin down is that the project builds as before under the same defined symbols, with the conditional blocks still excluded. A solution-wide search for the two prefixes should then come back empty. Existing tests around symbol changes and the settings cache, if there are any, should pass unchanged.